The Graph app pool code carries a number of confusing names that make it harder to read and maintain than it needs to be. The shared event helper is spelled as if it "saves" rather than safely invokes handlers. The singleton lock name is misspelled. Local variables and parameters are named for the wrong concept, such as "notification" for a settings record and "properAtlasXmlApp" for the XML debug app, or they are cryptic, such as "att" and "att1". A few constructs are redundant. The goal is a pure readability cleanup with no change in behaviour, and callers must use the corrected public names.

This is a naming and tidiness pass, so my first constraint is to keep runtime behaviour identical. In the pool class, the XML credential loader builds a GraphAppCredentials into a local called newCred and then returns it on the next line. The temporary adds nothing, so I'll return the construction directly inside the same try block. The catch path stays as it is.

The biggest naming problem is the shared helper in ATCSServices. Its doc comment says it calls each handler on its own and logs an exception without stopping the others. That is a "safe" invoke, but the method is spelled SaveInvoke, which reads like persistence. I'll rename it to SafeInvoke and update the call in the app-changed event dispatch. Because this is a public static method, renaming it breaks any caller I don't update. I still need to search the whole solution for other SaveInvoke uses before I consider this done, since I'm only certain about the one in the pool.

Several locals misdescribe what they hold. The Id of the value from TryLoadAppCredentialFromXML is stored as _debugAtlasXmlGraphAppEntryId, which tells me it's the debug app, so "properAtlasXmlApp" becomes xmlDebugApp. In the template lookup, "att" and "att1" tell a reader nothing, so they become template and appIdUnit. tempGuid becomes configuredAppGuid, because it is the app id parsed from the template's GroupWareOutlook365AppId unit. The comparison against a_appId.Guid and the assignment of template.Guid to a_templateGuid keep their exact logic. In the cache scan, kvp.Value is already a GraphAppCredentials because m_appsCache's entries are typed that way, so the explicit cast is dead weight and can go.

RemoveApps takes a_removeApp, which sounds like a flag or a single item rather than an array of ids. I'll rename it to a_appIds and the loop variable from cid to appId. The interface declares the same parameter name, so I'll change it there too to keep them consistent. Parameter names matter for callers who use named arguments, so any such call sites probably need a look as well.

In the settings manager, m_singeltonLock is misspelled and becomes m_singletonLock. In the settings load path, the EF settings entity is called "notification", and ParseGraphSettings takes a_dbNotification, even though the record holds the domain, listener host and port, and other fields besides notifications. Both become dbSettings and a_dbSettings. ParseGraphSettings is internal, so any test project with internals access that names the argument would need adjusting. The ArgumentException for a missing listener port and the GetValueOrDefault(-1) fallback stay untouched.

There is no new logic here, so tests are about keeping behaviour fixed rather than adding coverage. I'd check that SafeInvoke still calls every handler when one throws. ParseGraphSettings should still throw when NotificationsListenerPort has no value and otherwise map every field as before. RemoveApps should still remove each id it is given, and the template lookup should still find the template whose configured app id matches. A full solution build is the main guard, because it catches any missed reference to the old public names.